The menu-enablement test in FileDiffer.Tests repeats the same block three times. At each stage (no files loaded, after a plain two-file diff, after a merge) it loops over the File, View and Search menus to open them before checking which items are enabled. The duplication makes the test harder to read and easy to get out of sync if the menu list changes. Please tidy the test so the menus are named once and opened the same way at each stage. The assertions and what they check must stay exactly as they are.

The test builds three arrays of menu item names (file, view, search). At three points it opens the top-level menus mFileToolStripMenuItem, mViewToolStripMenuItem and mSearchToolStripMenuItem through harness.OpenMenu, then compares the enabled flags against expected arrays. The points are after harness.NewForm with an empty list, after OpenAndDiff on two small .seq files, and after OpenAndDiff on JobTests.Merge(harness). The open step is a four-line foreach copied into each stage with the same literal array, so adding or renaming a top-level menu means editing three places.

I'll define a local Action, openMenus, next to the item-name arrays. It runs Array.ForEach over the three top-level menu names and passes harness.OpenMenu as a method group. Each stage then makes one call. I prefer a local delegate to a private helper method because the test already uses the same local-lambda style for enabled, and it keeps everything scoped to this test. Array.ForEach needs OpenMenu to fit Action<string>. It currently takes a string and its result is ignored, so this probably holds, but I should confirm it returns void before relying on the method-group conversion. The lambda captures harness, which stays the same object for the whole test, so deferring the call changes nothing. Declaring it before NewForm is fine because no menu opens until it is invoked. The System namespace has to be imported for Action and Array, which is probably already the case.

The menus open in the same order and at the same moments as before, so nothing else needs to change. The existing assertions are the check: all three stages must pass with the same expected enabled arrays for file, view and search, which confirms the refactor has not altered behaviour.